Announcements are currently delivered to the widget's view model as a side event of the forecast monitor (its AnnouncementChanged event). The widget should instead get announcements from their own monitor, the way it already gets nowcast, promotion and update messages. That monitor is built at startup with the same area, skin and version as the forecast monitor. This keeps the forecast monitor limited to forecasts and lets announcements be handled separately. On screen, announcements should appear exactly as they do today.

Right now ForecastViewModel takes a ForecastMonitor, NowcastMonitor, PromotionMonitor and UpdateMonitor. It gets announcements by subscribing to Forecast.AnnouncementChanged and passing e.Value to the Update overload that handles an announcement. Every other source is its own monitor with a ResultChanged event. Announcements are the one exception, riding on the forecast monitor. The new App startup code creates an AnnouncementMonitor on its own, with the same Area, Skin and Version as the forecast monitor. So the view model has to accept that monitor and listen to it.

I want to keep this in line with the other monitors. That means adding an AnnouncementMonitor parameter to the constructor right after forecast, storing it in a private Announcement property next to the others, and hooking Announcement.ResultChanged to the same Update call. I'll also fix the doc comment on that Update overload so it says it handles the announcement monitor's ResultChanged. One option is to keep the forecast event and forward to it from the new monitor, but that would keep two ways to get the same data. A straight swap is cleaner, and the Update handler stays as it is.

Every caller of the constructor has to pass the new argument in the right position. App.OnStartup is the main one, and any tests or designer code that build the view model probably need the same fix. If the event is dropped from ForecastMonitor, I need to check that nothing else still subscribes to it. A test should check that a ResultChanged from the announcement monitor reaches the view model's announcement display. That test probably needs WPF, so it may not fit next to the non-WPF widget tests.